When a candidate's PowerPoint answer contains no slides, the master-finding check crashes: it assumes slide 1 exists. It should instead return a clear error message saying that the answer has no slides and so no master was found. That matches how other checks already report an empty deck.

Right now the code takes `pre.SlideIdList.ChildElements` and indexes `sids[0]` straight away. It then follows that slide's layout to its `SlideMasterPart`. The existing comment even admits this throws when the deck has no slides. If `SlideIdList` is null, it fails even earlier, with a null dereference. An empty presentation therefore ends in an exception, not a graded result. Other keys such as `HasBackgroundPr` and `MasterPicStyle` already give the caller a readable `ErrInfo` for the same input.

I'll guard before indexing. If `SlideIdList` is null or has no children, I set `ksAnser.ErrInfo` to "考生作答中没有幻灯片，未找到母版！" and return `ksAnser` early. I'm not changing the rule that slide 1 picks the master, so that part of the comment stays and the "throws" sentence goes. The test for `PresentationWithoutSlidesGivesAnError` needs a new `OutLineSolidColor` case that checks this exact message against the empty deck.